In the puzzle code, FindPuzzle and CheckPuzzle name their node-id parameter DhtAddress, the same as its type. That makes it hard to tell when code means the argument and when it means static members such as DhtAddress.zero or DhtAddress.GetRandom. The parameter should get a clear name that states its role.

FindPuzzle keeps drawing random addresses through DhtAddress.GetRandom until CheckPuzzle accepts one. CheckPuzzle XORs the node id with X, hashes the result, and tests it against a mask built from DhtAddress.NullsOnes(155). Both methods call their node-id parameter DhtAddress, so inside the body one identifier means two things. It is the argument in "DhtAddress ^ X", and it is the type in DhtAddress.zero, DhtAddress.Create and DhtAddress.NullsOnes. C# can bind it either way, but a reader has to stop at each use and work out which one it is.

I am renaming the parameter to nodeId, since it carries the id the puzzle is checked against. The other uses are static calls on the type and keep their names. The rename has to cover every place the argument is read, including the call from FindPuzzle into CheckPuzzle, or the code will no longer bind to the parameter. Callers probably pass arguments by position; if any use a named argument, the build will point them out. Behaviour does not change, so I only need to confirm that the project still builds and that the existing puzzle tests still pass.